The three-way OneOf reader/writer in the LORVARELLib data library uses newer C# syntax in its deserializer: a switch expression and a target-typed `new(...)`. Both need a more recent compiler than some consumers of the library have, so the file fails to build for them. The goal is for this deserializer to compile under older C# language versions, with no change to how OneOf<A, B, C> values are read or written.

Right now the deserializer returns None when `i` is past the end of `bytes`. Otherwise it reads the tag byte at `i`. Tag 0, 1 or 2 picks aRW, bRW or cRW respectively. That reader deserializes from `i + 1`, and the local helper `tagged` wraps the value in OneOf and adds 1 to `bytesRead` for the tag byte. Any other tag gives None. The logic is correct. The only problem is syntax: the `bytes[i] switch { ... }` expression and the target-typed `new(f(info.value), info.bytesRead + 1)` in `tagged` both need a newer language version.

I'll turn the switch expression into a switch statement where each case returns, with a `default` that returns None. I'll also write out the full `new DeserializeInfo<OneOf<A, B, C>>(...)` type in the helper. The local function is older syntax than these two, so I'll keep it, but I should check which language version the project targets to be sure. Behaviour must stay exactly the same: the bounds check, the `+ 1` offset and the None result for unknown tags. Other files probably use the same constructs and need the same treatment, so I'll search the project for them. A test should round-trip each of the three branches and confirm that `bytesRead` counts the tag byte. It should also check that an out-of-range tag and an index past the end both return None.